The fairy's tractor beam never catches the player. When the player strays and the beam hits them, it neither pulls them back toward the fairy nor draws its line to them. A stray player should be reeled back, and the beam should visibly end on the player.

In Fairy, the raycast hit handling has branches for corpses and then one meant for the player. That player branch tests hit.collider.gameObject == rb, where rb is a Rigidbody2D. A GameObject never equals a component, so the check is always false. The velocity pull of 6 is never applied, and the LineRenderer's second position is never set to rb.transform.position. The fix is to compare against rb.gameObject in both places. That assumes the collider the ray hits sits on the same GameObject as the player's Rigidbody2D, which is probably the case for the player but worth a quick check. I could compare hit.collider.rigidbody2D to rb instead, but matching the GameObject follows the existing style of the corpse branch.

A test should move the player far from the fairy and then step once. It should assert that the beam uses the tractorbeam material, is enabled, and has its end at the player's x. After a couple more steps, the player's x should have shrunk back toward the fairy.